The generated SDMX binding classes disagree on which member of the Liquid runtime's `Conversions.ConversionType` they pass to their serialization attributes. Some use `Auto`, others `StringType`, `String`, `TokenType`, `NCName` or `Boolean`. Those names probably do not match what the runtime enum defines, so the bindings either fail to build or convert values unpredictably.

Affected here are `GroupType.Id` and `CodeMapType`'s `CodeAlias`, `MapCodeRef` and `MapTargetCodeRef`. Every ID-style string property should read and write its text exactly as given: whitespace preserved and the existing pattern check still applied. The boolean attributes elsewhere should convert as booleans.

Right now `GroupType.Id`, `CodeMapType.CodeAlias`, `MapCodeRef` and `MapTargetCodeRef` all declare `Conversions.ConversionType.Auto` in their `AttributeInfoPrimitive` or `ElementInfoSeqPrimMndAttribute` metadata. Each is a plain `string` property. Each setter runs `WhitespaceUtils.Preserve` and a restriction check against the pattern `([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*`. The `id` setter calls `CheckAttributeRestriction(0, ...)`, while the two element refs use `CheckElementRestriction` with indices 0 and 1. The conversion type is the only thing in that metadata that does not describe the data precisely.

Across the bindings I see the same slot filled with several spellings for the same idea. `StringType`, `String` and `TokenType` appear in the structure, query, registry and message namespaces, `NCName` and `Boolean` in common, and `Auto` in this file. The runtime's enum probably uses a single `type_*` naming scheme. Either the old names do not resolve, or `Auto` leaves the runtime guessing at a conversion. In both cases the metadata is the cause, not the property code.

I am choosing `type_string` for every one of these ID-like values, not a narrower schema type such as NCName or token. The pattern the schema imposes admits characters an NCName would reject, such as `*`, `@` and `$`, and it also admits a leading digit. Mapping to NCName would make the conversion layer refuse values that the pattern check accepts. Token would clash with the `Preserve` whitespace rule the attributes declare, since token semantics collapse whitespace. A plain string conversion leaves enforcement to the pattern, which is where it already lives. I am also keeping `Auto` out of the picture, because an explicit type is what the rest of the bindings are being moved to. The `isIncluded` attribute in common is a real boolean, so it gets `type_boolean` rather than a string.

Some edge cases need care. An empty string matches the pattern because of the trailing `*`, so it must still convert cleanly. `CodeAlias` is optional and guarded by `IsValidCodeAlias`. Its getter throws `LtInvalidStateException` when the flag is false, and the serializer consults that flag by name, so changing the conversion type must not affect whether an absent alias is omitted. Whitespace around IDs should come through untouched on read and write, since `Preserve` stays in place.

This file is only one piece. The same replacement has to happen in every generated class that names a conversion type, across all the namespaces listed above. Once it is done I will search the whole project for any remaining `Conversions.ConversionType.` reference that is not one of the `type_*` members. That way nothing is left half-migrated, and the project builds against the runtime.

Tests should round-trip a `GroupType` with an id containing `*`, `@`, `$`, `-` and digits. They should also round-trip a `CodeMapType` both with and without a code alias, and check that `MapCodeRef` and `MapTargetCodeRef` come back identical. A value with leading or trailing spaces should survive unchanged. A value outside the pattern should still be rejected by the restriction check. Finally, a reflection-based test could walk every binding property and assert that each declared conversion type is a defined member of the enum, so a stray old name cannot slip back in.